In its Envy sin the Spectre boss does nothing on its own. Envy shots exist and can kill the player, but only if something else fires them. The boss should attack by itself while in Envy. It should fire shots from its own position aimed at the player on a fixed, configurable cooldown, with configurable shot speed and lifetime. Shots should be reused, not created endlessly. Shooting should pause while time is frozen, and no other sin should fire shots. Without this, the Envy phase is not a real fight.

Right now the boss's state machine has handlers for the other sins and for the stun, but none for Envy. Entering Envy leaves the boss idle. The EnvyShot component already carries a spectreBoss reference, a shotSpeed and a shotDuration, so the projectile side probably works. What is missing is the boss deciding when and where to fire. The class summary also leaves Envy out, so I will update it to describe the new behaviour.

I will add an Envy_Update method, which the MonsterLove state machine calls only while the boss is in Envy. That means the other sins fire nothing without any extra guard. Inside it, shotTimer counts down by Time.deltaTime. When the timer is no longer positive, it resets to shotCD and fires. It returns early when GameManager.instance.isTimeFrozen is set, so the countdown holds during freeze. Firing goes through a public EnvyShooting method so other code or tests can trigger a shot directly. For reuse, I will keep a serialized list of shot objects. I take the first inactive one, and only if none is free do I instantiate shotPrefab and add it to the list. I considered a single reusable shot, but that cannot keep several shots in the air at once. Instantiating every time would grow without bound. A find-or-grow list fits better.

Each shot gets the boss reference, speed and duration, is placed at the boss position, and is rotated by the atan2 of the vector to the player, and is then activated. I set its fields before SetActive so that any OnEnable logic sees the right values. A shotTimer starting at zero means the first shot fires right away on entering Envy. The new fields (shotPrefab, the pool, shotCD, shotTimer, shotSpeed, shotDuration) are private and serialized, so the scene or test setup has to assign shotPrefab, shotCD, shotSpeed and shotDuration.

The boss test needs updating. It currently fires the Envy shot by hand and sets its speed directly. Instead it should set shotCD, shotSpeed, shotDuration and shotPrefab, then check these points: the pool starts empty; Envy alone kills the player with exactly one pooled shot, now inactive; further shooting grows the pool; frozen time holds all shot positions; and switching to Pride lets the shots expire without adding new ones.